The shared GraphicsHelper Converter is meant to handle colour and brush conversions, yet it also contains byte-to-image decoding. The only caller of that code is in the PlayDesigner UI, where it loads structure thumbnails. Image decoding should live with the thumbnail code in the UI. The helper should go back to colour and brush work only, so its purpose stays clear and it stops pulling in imaging dependencies.

Today Converter.ByteToImage takes encoded bytes. If the array is empty it returns null. Otherwise it wraps the bytes in a MemoryStream, loads them into a BitmapImage between BeginInit and EndInit, and hands it back as an ImageSource. Any exception is written to the console and null is returned. It is the only reason this class needs System, System.IO, System.Linq and System.Windows.Media.Imaging. The thumbnail loader in PlayDesigner.UI calls it twice, once for StructureImage.Source and once for SelectedKCDThumnailImage.Source. I'm moving the method out rather than adding a ColorHelper-style wrapper, because the colour methods just delegate to ColorHelper and there is nothing in PlayDesigner.Utilities for images to delegate to.

With the method gone, those now-unused usings and the "image" wording in the class summary go too. The two UI call sites switch to an unqualified ByteToImage. That type needs its own copy, which should keep the same behaviour: null for an empty array, and null plus a console message for bytes that are not an image. I still need to search the solution for other callers of GraphicsHelper.Converter.ByteToImage. A test should check that valid PNG bytes decode, that an empty array gives null, and that junk bytes give null without throwing.